The emblem and level scripts build every PlayerPrefs key and every "… XP" label through `RuntimeServices.op_Addition` from the Boo runtime instead of ordinary C# string concatenation. This makes simple code hard to read. It also ties these scripts to a runtime library for something the language already does.

I want the key and label building in these scripts written as plain C# string joins. The keys must stay character-for-character the same, so existing saved progress for every player name still loads. The displayed text such as "250 XP" or "KILLS 3" must also stay the same.

Right now the emblem system builds every PlayerPrefs key by passing `playerName` and a suffix such as "XP To Level Up", "Level", "Next Level", "Total XP", "XP", "XP Cap" or "Detect if first time" to `RuntimeServices.op_Addition`. This happens in the level-up path, in `SaveData`, in the load routine and in the reset routine. The label texts for `xPToLevelUpText` and `earnedXPText` are built the same way, from a number's `ToString()` and " XP". Both operands are already strings in every one of these calls. The helper adds nothing that C#'s own `+` on strings does not already do, and it makes each line noticeably harder to read.

The fix is to write each of these as `playerName + "suffix"` or `value.ToString() + " XP"`. The main constraint is that the keys keep exactly the same text. PlayerPrefs is a flat key store, and a key that changes by even one character would silently read as 0. That would put every existing player back at the first-time defaults. So I keep every suffix literal untouched, including its spacing and capitalisation, and only change how the two halves are joined. One edge case is a `playerName` that is null, for example when "Player Name" was never set. C# `+` treats a null string as empty, so the key becomes just the suffix. I expect the Boo helper behaved the same way, but that is worth confirming so an unnamed player keeps finding the same data.

The same pattern appears in the level display script, which reads `playerName + "Level"`. It has to match the emblem system's key exactly, and after the rewrite it does. The score manager's `OnGUI` labels join a string literal with a counter such as `HeadShots` or `TotallKills`. Plain `+` converts the number with its default string form. That gives the same "HEADSHOTS 5" style output, assuming the counters are plain numeric fields, which I still want to check. In those two scripts, concatenation was the only use of the Boo runtime, so the `using Boo.Lang.Runtime` line can go as well.

The emblem system is different. It still calls `RuntimeServices.EqualityOperator` in several guards, for example comparing `PlayerPrefs.GetInt(...)`, `xpValue`, `playerLevel` and `amountTillNextLevel` against null. Replacing those is not a mechanical rewrite, because an int compared with null in plain C# has a different meaning. So in this file I change only the concatenations and leave those comparisons, and the Boo import they need, as they are. Whether those checks do anything useful still needs its own look. The remaining files in the project that use `op_Addition` should get the same treatment wherever the operands are plainly strings or numbers.

I considered `string.Format` or interpolation, or pulling the suffixes into shared constants. Constants would stop the level display script and the emblem system from drifting apart. But that is a larger restructuring, and a typo while moving the literals would break saved data. A direct one-for-one `+` keeps the change easy to check against the old line.

A test should set known values under a name such as "Test" and then call the load routine. It should assert that `playerLevel`, `playerNextLevel`, `xPToLevelUp` and the XP fields are read back. It should also check that `SaveData` writes to "TestXP", "TestTotal XP" and "TestXP Cap", and that `earnedXPText` reads the number followed by " XP". A first-time load for a fresh name should still produce level 1, next level 2 and `startingXP` as the threshold.